The component type enum now uses entity-style names (for example FEEDITEM_QUICKLINK and FEEDITEM_RELATION_QUICKLINK) in place of the older screen-style names. The SS10_4 option form constructors still compare against the old quick link, phone, callout text and structured snippet members. The form needs to pick its window title and label title from the new names. A form opened for "selected items" must still get the selected-item titles, and a form opened for "related entities" must still get the entities title. Any other type must keep the designer's texts.

Each SS10_4 constructor takes a ComponentType cType and uses it only to choose titles. For the quick link variant, QuickLink_S sets this.Text from "SelectedFeedItemFormTitle" and lblTitle.Text from "SelectedFeedItemRelationTitle". QuickLink_E sets this.Text from "FeedItemRelationEntitiesTitle". Each display value is a format string filled with the "quickLink" option title. The phone variant has the same shape with "telNo" and an else-if on PhoneNumber_E. The callout text and structured snippet variants use CallOutText_S/_E and StructuredSnippet_S/_E and build titles through GetTitleText with targetItemText. If cType matches neither branch, the designer's texts stay as they are. The doc comment on the quick link constructor says so and names QuickLink_S and QuickLink_E.

The need comes from the enum itself. Other call sites are moving to entity-oriented members: CSV export now passes FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT, ACCOUNT_SHARED, SHARED_CRITERION and LABEL, and a search form switches on names such as FEEDITEM_STRUCTURED_SNIPPET and NEGATIVE_CAMPAIGN_KEYWORD. Once the old members are gone, this file stops compiling. Even if they were kept for a while, these comparisons would no longer match what callers pass in, so the titles would quietly fall back to the designer texts.

The mapping I follow is that the "_S" (selected) forms become the plain feed item members: FEEDITEM_QUICKLINK, FEEDITEM_CALLOUTTEXT and FEEDITEM_STRUCTURED_SNIPPET. The "_E" (entities) forms become the relation members: FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_PHONE, FEEDITEM_RELATION_CALLOUTTEXT and FEEDITEM_RELATION_STRUCTURED_SNIPPET. This keeps every branch body the same. Only the condition changes, so the display keys, the format arguments and the GetTitleText calls stay as they are. I also update the doc comment so it names the members a caller actually passes.

I could instead keep the old names as aliases in the enum and leave this file alone. I'd rather not. Two vocabularies for one concept invite mix-ups. Aliases with equal underlying values would also make a switch that lists both fail to compile on duplicate case labels, and the search form already switches on these members. A clean rename at each use site is simpler to reason about.

The phone variant's first branch, the one that sets lblTitle from "telNo", is not a condition I am changing here. I still need to check which member it tests, so that the selected-phone case matches what callers pass (probably FEEDITEM_PHONE) and does not point at a removed name. I also need to check every caller that constructs SS10_4. If any of them still pass an old member, or pass a value that now lands in neither branch, that form would show the designer title with no error. The enum definition and any other switch or comparison on these members need the same review, because in the CSV export and search form some old names map to unrelated-looking new ones.

A test should construct each variant with the selected member, the relation member and some unrelated member. It should then assert which display keys feed this.Text and lblTitle.Text, and that the unrelated member leaves the designer texts untouched. The most important check is that selected and relation are not swapped, because that mistake would still compile and would only show up as wrong window titles.